In NumberController, the code that wires and unwires the long-press handlers on each controller's subtract and add buttons uses locals named `item1` and `item2`. These names say nothing about what they hold. Next to the loop variable `item` they read like more elements of the same collection, which makes the subscribe/unsubscribe code easy to misread. Other names in the project are being tidied at the same time, such as `uIBase` in FullTopLeftUI. Give these locals clear names without changing any behaviour.

Right now the code loops over `ControllerArr` in two places. The first loop adds `onClick` listeners to `ButtonSub` and `ButtonAdd`, fetches each button's `OnPointerLongTouch` component, and when it is non-null subscribes `ActionSubLongTouch` or `ActionAddLongTouch` to `OnLongTouchingInterval`. The second loop does the same steps in reverse: it removes the listeners and unsubscribes. In both loops the fetched components are held in `item1` and `item2`, right beside the loop variable `item`. That nearly-identical naming is the whole problem. A reader has to look twice to confirm that `item1` belongs to the subtract button and `item2` to the add button.

I'll rename them to `subLongTouch` and `addLongTouch`. Those names match the `ButtonSub`/`ButtonAdd` and `ActionSub…`/`ActionAdd…` naming already used on the item. I could pull the fetch-and-subscribe logic into a helper, which would remove the duplication between the two loops. I'm leaving that for a separate change, because this pass is only meant to fix names. It is also the same kind of cleanup as renaming `uIBase` to `uiBase` elsewhere.

The locals are scoped inside each loop body, so the new names can't clash with anything. The renaming has to be consistent across the declaration, the null check and the event line in both loops. If the two loops drifted apart, subscribe and unsubscribe would stop being visibly symmetric. No behaviour should change. An existing test or a quick play-mode check should confirm two things: a long press on either button still fires its interval action while the component is enabled, and it no longer fires after the unsubscribe path has run.